The annotation classes reach the underlying PDF dictionary through three different names. The screen and rubber-stamp annotations use one, the form field widget uses another, and the ink annotation goes through a third accessor. Subclasses therefore read differently even though they do the same work, and anyone adding or maintaining an annotation type has to learn which name applies where. I want every annotation subclass, including the screen annotation, to use one shared way of reaching its dictionary. No entry written or read by any annotation should change.

In the screen annotation, every read and write of dictionary entries goes through `_dictionary`. The constructor sets Subtype to Screen and stores the rendition action's CosAction under A. The title property reads /T through EditComponent and writes or clears T. The placeholder-image logic creates MK only when it is needed and sets MK to null once the dictionary becomes empty. The rubber stamp also uses `_dictionary`, the field widget uses `annotationDictionary`, and the ink annotation uses `DictionaryInternal`. These are probably all the same base-class dictionary under different names, which is what I want to fix.

I will make every subclass refer to a single base member, `cosDictionary`. I am not adding yet another accessor, and I am not picking one of the existing names, because each of those already carries a leading underscore, a type-specific prefix or an "Internal" suffix that reads wrong in the other classes. In this file the edit is only a rename. The key set by each assignment, the null-clearing of T and MK, the lazy creation of MK and the Count == 0 check all stay the same. The loaded-dictionary constructor passes its argument to base, so `cosDictionary` must be the very dictionary handed in there and not a copy. I still need to confirm that in the base class.

This has to reach every other annotation subclass, not only the ones already converted. Once the old names are retired, any leftover use of them should fail to compile, and I need to check whether anything outside the annotations still depends on them. For tests, I want to confirm that the screen annotation's Subtype and A entries are unchanged. Setting the title to null should remove T, and clearing the placeholder image should remove an MK that has become empty. A loaded screen annotation should still read its /T from the dictionary it was built from.